After saving a packet capture, the containing folder should open, and opening a capture file should launch its associated application. Neither does so reliably now. Both should open again, including for paths with spaces. Related shell launches elsewhere should behave the same way.

Both spots in this file pass a bare path straight to System.Diagnostics.Process.Start. One passes the directory of capturePath after copying NECommonUtil.PACKET_CAPTURE_PATH_STR. The other passes m_currentPath to open the capture with its associated program. That only works when the runtime treats the path as a shell document, that is, when UseShellExecute is on. If the runtime defaults that setting to off, which is probably the case here, it tries to run the folder or .pcap file as an executable and throws. One fix would be to build a ProcessStartInfo with UseShellExecute set explicitly. Instead I launch explorer.exe with the path as its argument. Explorer opens a folder in a window and hands a file to its associated application. This matches how the other files I'm touching handle the Downloads folder and info.url.

The path has to be wrapped in double quotes. Otherwise folders or file names with spaces would be split into several arguments. A test should check that both actions start explorer.exe with the quoted path. The path should include a space to confirm it is treated as one argument.